The message client has several concurrency and correctness problems. The unsubscribe delegate returned by Subscribe can remove a different handler of the same message type than the one it was created for. A single handler that throws stops the dispatch loop, so no later messages are delivered. The table of pending SendAndWait calls is read and changed from the reader thread, the calling thread and CancelWait with no coordination. Each unsubscribe should remove exactly its own handler. One failing handler should not halt delivery. Waiting for replies should behave correctly when these threads overlap.

Today Subscribe wraps the typed handler in an Action<object> and adds it to a ConcurrentBag stored under the message type in _handlersByType. The returned delegate calls TryTake on that bag. TryTake removes whichever item the bag hands back, and the existing comment admits this may not be the handler that call added. With two subscribers to one type, the first unsubscribe can silently drop the second subscriber and leave the first one active. ConcurrentBag has no way to remove a specific item. So in the unsubscribe delegate I rebuild the bag for that type from the current contents, keep everything that is not reference-equal to this call's action, and store the new bag back in _handlersByType. That needs Where, so I have to check the file imports System.Linq.

Rebuilding the bag is a read-copy-write, so a Subscribe that runs at the same moment could add to the old bag and be lost when the new one replaces it. I guard Subscribe, the unsubscribe delegate and UnsubscribeAll with a lock on _handlersByType. Because the bag is swapped rather than mutated, code that dispatches to subscribers probably keeps iterating the bag it already fetched, so a handler removed mid-dispatch may still get that one message. I think that is acceptable. Calling the delegate twice does nothing the second time, since the action is already gone.

On the reply path, the receive code checks _waitForResponses with TryGetValue and never removes the entry. The collection is also written by SendAndWait on the caller's thread and cleared by CancelWait, and none of these accesses are synchronised. I put every access under a lock on _waitForResponses and have the reader remove the entry at the moment it claims the reply. That way a later message of the same type goes to subscribers instead of setting a stale event. I still need to check whether SendAndWait removes the entry itself after WaitOne; if it does, that removal should take the same lock or be dropped. Matching is still by response type alone, so two concurrent waits for the same type still collide on Add. That is outside what I am fixing here.

In the dispatch loop, an exception from message.Invoke escapes the while loop and ends processing for good. I catch it around each invocation and write it to the console so the loop continues. Reporting it as a ClientErrorMessage, like the receive path does, is tempting. But these are queued actions, and sending from inside the loop could feed back into itself, so logging is the simpler choice.

Tests should cover these cases. Subscribe two handlers to one type, unsubscribe the first, and check that only the second still receives messages. A handler that throws must not stop a following message from being handled. Two sequential SendAndWait calls for the same response type should both complete. CancelWait should release a pending waiter, and a later SendAndWait should still work.